When a SIAPAR partite file contains a row whose document total or residual amount is blank, that partita does not end up in PARTITE with zero amounts, and the rows around it can be affected too. A blank amount should be stored as 0 and the rest of the row read normally. Re-importing the same file must still not create duplicates. Related problems: the existing-row check breaks on large counts, and the Scaduto/scadere values from one customer row leak into the next when the next row's values cannot be read.

In the import loop, the document total and the residual are each read with a try around Convert.ToDouble on a 13-character substring at ind. On success the code advances ind by 13 and then, probably, consumes the sign character and appends the value to mysql. When the field is blank, the conversion throws. The catch only sets totdoc or resto to 0. It neither advances ind nor appends anything to the statement, so every following field is read from the wrong offset and the INSERT is missing a value. I will save the starting offset in a local (inizio) before each field. In the catch I will set ind to inizio + 14, which covers 13 digits plus the sign, and append ",0" so the column count stays right. Computing the skip from the saved start is more reliable than guessing how far the try got before it failed.

A line that is too short can also throw ArgumentOutOfRangeException from Substring. Right now only SqliteException is caught around the row, so I will catch that exception as well instead of letting one bad line abort the whole file. The duplicate check converts reader["tot"] with Convert.ToInt16, which overflows on counts above the Int16 range. I will switch it to Int64. In the customer read, scad and scadere are assigned only inside try blocks. A failed parse therefore keeps the previous row's value and can wrongly set the scaduto condition, so I will reset both to 0 before each attempt.

The test should import a valid note together with a copy that has blank amount fields and a different NumeroDoc, and run the import twice. It should check that PARTITE has exactly two rows. The valid row must keep its values, and the blank row must have Importo and TotaleDoc equal to 0 with the agent still read correctly, which shows the offsets stay aligned.